The all-day event panel misbehaves in three ways. When it takes focus it tells listeners that the week panel took focus. The "please select a calendar" prompt is tied to the wrong condition, so it can appear when a calendar is in fact chosen, or fail to appear when none is. After a mouse drag or resize ends, the panel can stay stuck in drag mode. All three should behave correctly.

In the branch that prepares the bitmap, redraws and saves the selected event, the all-day panel raises PanelGetFocus with SenderType.WeekPanel. Every other notification from this control, including ItemChanged, uses SenderType.AlldayPanel, so this looks like a copy slip, and subscribers probably route focus to the wrong view. The prompt block that calls CalendarManager.Instance().GetCalendarTotalNum() and shows one of the two CCalendarPromptMsgPlsSelectCalendar messages is the else of the inner condition. Its wording only makes sense as the fallback of the outer check, which is probably the one asking whether a usable calendar exists. I will move the closing brace so the else attaches to the outer if, rather than adding another calendar check inside. The two messages and the branch that picks between them stay the same.

In the mouse-up path, the redraw and RefreshiCalendar run, but moving, resizingLeft, resizingRight and isInPanelDrag are never cleared. A later mouse move can then be read as a continuing drag or resize. I will reset all four unconditionally, just before ItemChanged fires, so they clear even when nothing was changed. I still need to check whether the week panel has the same flag problem. Tests should cover four things: the focus event carries AlldayPanel, the prompt appears only when no calendar is selected, the prompt text depends on whether any calendar exists, and the drag flags are false after mouse-up.